PaymentPage's constructor has been reworked, and this view model no longer builds. It still opens payment using the old argument names for the CRM application id, the callback to run after payment, the service type and the step. It also still carries using directives for namespaces it no longer needs. The payment flow for a draft service should compile and open the payment screen as it did before.

When the draft has a CRM id and ServiceDetails has a non-empty ServiceSubCode, the view model shows CallApi, constructs a PaymentPage, pushes it modally and hides CallApi again. The construction uses named arguments crmApplicationId, actionAfterPayment, serviceType and serviceId. The PaymentPage signature now takes crmId, submissionCallBack, serviceSubCode and stepNum, so the call fails to compile. I am keeping the named-argument style and only mapping each value to its new parameter: _serviceDraft.CRM_Id, PaymentCallBack, ServiceDetails.ServiceSubCode, and 4 as the step number. Switching to positional arguments would hide a wrong ordering if the parameter order ever shifts. I'm not sure the old "serviceId: 4" was really a step index. The new name says it is, but I should confirm PaymentPage reads stepNum that way.

The same namespace reshuffle touches the usings. The static import of RequestServiceController, the DocumentState alias, and the TransferPrivateSchool views and User controller namespaces appear unused, so I'm dropping them. If anything still refers to DocumentState unqualified, it should resolve through JaldeZo.Enums, which is still imported. Any other callers of PaymentPage in the project need the same rename, and I still need to check them. A test should open payment for a draft and confirm that PaymentCallBack fires after payment.